The validation editor keeps its comparison-operator choices in a separate static field, set apart from the combo column it feeds. Nothing else in the editor reads that field. The list should be declared in the one place it is used, and the dropdown must keep offering the same six operators in the same order.

At present `ValidationEditor` declares a private static array `OperatorTexts`, with a Chinese comment calling it the text of the comparison operators. It holds "=", "<>", ">", ">=", "<", "<=", and the constructor passes it straight into `Items.AddRange` on the "Operator" `DataGridViewComboBoxColumn`. Within the editor that call is the field's only reader. Having it as a class member makes it look shared, and someone changing the dropdown has to jump away from the column setup to see what it offers.

I'll write the six strings inline in the `AddRange` call, which takes params `object[]`, and delete the field and its comment. Pulling the items from an enum or a lookup elsewhere would add indirection that nothing here needs. Order and text stay exactly as they are, so cells already holding one of these values still match an item. Before removing the field I'll confirm nothing else in the class refers to it. A test should check that the Operator column's items are exactly those six strings in that order.